An empty (null or DBNull) department cell in the grid currently shows no warning. It simply keeps whatever colour and tooltip it had before. Missing departments should be flagged red with a German tooltip saying the department field must be given, so users notice and fill them in.

Right now the paint code only touches CellData styling inside the branch where CellData.Value is neither DBNull.Value nor null. There it reads the DataRow and, in some cases, sets EvenStyle and OddStyle ForeColor to red. When the value is empty, nothing is reset or set. The existing comment admits that such a cell keeps its previous colour and tooltip. Because cells are reused across rows, an empty department can show as normal, or even carry a stale message from another row. A required field being blank is exactly the case that most needs a visible marker.

The fix is an else branch for the empty case. It sets the ToolTip to "Das Feld Abteilung muss angegeben werden." and sets both EvenStyle and OddStyle ForeColor to Color.Red, matching the red used in the populated branch. I also update the comment. The indent and bounds logic after the branch stays as it is. A test should paint a cell with null, then one with DBNull, and check the tooltip text and red foreground in both styles. It should also paint a reused cell after a normal value and confirm the empty case overrides it.